The shell tests and the folder manager dialog tests each carry their own copy of the same setup for the user's folders. That setup points the XDG_*_DIR variables at temp folders and restores them afterwards. The duplicated copies can drift apart. The setup should live in one place both suites share, with behaviour unchanged.

ShellTests implements IDisposable itself. It keeps a root temp folder named with a fresh Guid, a dictionary of saved environment values, and a UserFolder helper. That helper creates a folder under root, remembers the variable's old value and sets it to the new path. Dispose puts every saved variable back and deletes root recursively. FolderManagerDialogTests has the same code apart from the folder prefix. I'll make ShellTests derive from an abstract base that holds exactly this. The base makes root and UserFolder protected so the test bodies still reach them. It keeps the saved dictionary private and provides Dispose.

A base class suits this better than a static helper, because the state belongs to each test instance and xunit calls Dispose for each one. Both classes stay in the "user folders" collection. That matters because the variables belong to the whole process, so the suites must not run in parallel. The temp prefix changes, but nothing should depend on it. Existing tests that set a variable twice still restore the first saved value only if they never call UserFolder twice for the same variable. That behaviour is carried over as it is. No new test is needed. The current shell tests should pass unchanged, and they must leave the environment as they found it.